The seek bar and playback code in the view model carries clutter that makes it harder to read than it needs to be. One thumb-positioning routine keeps a temporary variable that only ever holds the value just assigned to ThumbX. The size-change handlers for the seek bar and its thumb both call their parameter "mySlider", which is wrong for a Thumb and vague for a SeekBar. The play, pause and stop paths cast image fields to ImageSource before assigning them. This should be tidied so the code says what it means. Behaviour must not change.

In the routine that places the thumb, thumbCenterPosX is clamped against zero and against x, which is seekBarWidth minus thumbWidth. Each of the three branches first writes diffPos and then copies it into ThumbX. Nothing else reads diffPos, so it only adds noise. I want each branch to assign ThumbX directly: 0, x, or thumbCenterPosX. I also want to drop diffPos from the declaration. The comparisons stay exactly as they are, strictly less than 0 and strictly greater than x, so the edge values resolve the same way. When seekBarWidth is still 0 before the first size change, x goes negative. The same branch order still decides the outcome.

SeekBarSizeChanged and ThumbSizeChanged both name their cast parameter mySlider. That reads like a copy-paste leftover, and in ThumbSizeChanged it actually names a Thumb. I'll rename them to seekBar and thumb. They still store ActualWidth into seekBarWidth and thumbWidth as before. The comment explaining that all pixel scaling uses seekBarWidth stays. In the pause, stop and run paths, PlayBtnSource is set from imgPlay or imgPause through an (ImageSource) cast. I'm removing those casts. This probably only compiles if those fields are already declared as ImageSource or as a type that converts implicitly, so I need to check the declarations before relying on it.

A related view-model file has the same pattern. There, sender = (object)objs[0] casts to object for no reason, and (double)(startElementTime) wraps the rewind arithmetic. Cleaning those up alongside keeps the style consistent. For the rewind case, I need to confirm startElementTime is a double, or at least that the sum with RewindShiftTime still gives the same numeric type. No new tests are needed for naming changes. An existing or simple test of the thumb clamp is still worth having: it should confirm ThumbX comes out as 0 below the range, as x above it, and as thumbCenterPosX in between.